The pediatrician ("Pediatri") edit form in InfoNido Admin has two problems. It crashes while loading when the query returns no rows, because it reads the city, province and postal code from the first row regardless. When saving, only a concurrency conflict is reported. A general database error is ignored, and the save still looks successful. The form should load cleanly with empty address fields when there is no data. Any failed save should show an error and be reported as not saved.

In the load path, the form fills citta, prov and cap by indexing result.dataTable.Rows[0] directly. The other fields, such as telCasa and telStudio, are attached through DataBindings, and those cope with an empty table. The direct Rows[0] access throws when the table has no rows, so the form dies before it appears. I'll check Rows.Count first. If there is a row, I fill the three text boxes as now; otherwise I set them to empty strings so no leftover values stay from an earlier record. I'm keeping manual assignment rather than binding these three. The comment above says they are deliberately unbound so unrelated city edits aren't saved, and it points to citta_Leave() for why they stay editable.

In the save path, database.saveResult(result) is called inline and compared only to CONCURRENCY. Even then the method carries on, so a conflict and a GENERAL_ERROR both likely end up reported as success. I'll store the status once. On CONCURRENCY I keep the existing message and now return false. On GENERAL_ERROR I show databaseSaveResultError in the same "Pediatri" box and return false. I still need to check that databaseSaveResultError exists in Properties.Resources. Callers probably already treat false as "do not close". Tests should cover loading with an empty table (empty fields, no exception) and a save returning each failure status (a message and false).